When this form opens a new journal entry window (menu 1540, form type 392) and fills it in, it sometimes writes into the wrong window. This happens if journal windows were opened elsewhere or closed in the meantime. The newly opened window should always be the one that gets filled. Separately, the summary of the VAT number combo filler should describe how it currently handles repeated values.

Right now, after ActivateMenuItem("1540") I fetch the journal form with GetFormByTypeAndCount(392, callaza_i_iForm392Count) and then bump the counter. The existing comment already admits the flaw. The counter assumes this form is the only thing opening type 392 windows. A journal opened by hand, or one closed in between, moves the count, and we end up with another instance. Fixing the counter would mean tracking every 392 window in the application, which is fragile. The window the menu just opened is the active form, so I take Forms.ActiveForm instead. I leave the increment in place because other code may still read the counter, and that needs a look. A test should open an extra journal window first, close one, run the action, and check that the freshly opened window receives the mode and values.

I also reword the summary of CALLAZA_m_NaplnCICD to say every branch skips repeats, since ValidValues rejects duplicates. The old text said the SK branch adds every row, and I need to confirm the SK branch body really skips repeats before relying on the new wording.